Looking up a gate by id with an empty or missing id still walks every network object before it gives up. Lookups with no id should stop at once, without that full pass, while lookups by a real id work exactly as they do now.

FindGate first scans NetworkObjects() for a ZDO whose prefab is the "DreadRifts_Gate" hash and whose "dr_gate_id" string equals id. The empty-id test sits inside the lambda, after the prefab comparison, so with a null or empty id every object is still enumerated and every gate-prefab ZDO is checked, only for the result to always be null. It is pure wasted work and grows with the world's object count. Pulling the string.IsNullOrEmpty(id) test out in front of the scan means the enumeration never starts for an empty id, and the lambda gets simpler.

I don't want to return null straight away for an empty id. That would skip the fallback through Find(id), and I would need to check what Find does with an empty string before changing that path. Setting stamped to null and letting execution continue keeps the fallback, including the prefab check on what Find returns, exactly as it is. A test should show that a non-empty id still finds a stamped gate, and that an empty id gives the same result as before.